The patch handler in OrganizationRouter names its contact variables contactId2/contact2 in the replace branch and contactId3/contact3 in the remove branch. The numeric suffixes say nothing about what each variable holds, which makes the contact-editing code hard to follow and easy to mix up when someone changes one branch. I want these variables to have names that describe their role: the contact being edited in a replace, and the contact targeted by a remove. Behaviour must stay exactly the same. This is purely a readability cleanup so that later work on this handler is less error-prone.

Right now the operation switch handles paths like contacts/contactList/{id}/… For "replace" it parses splitPath[2] into contactId2 and looks up contact2 in org.Contacts.ContactList. It gets the EF entry for contact2. Then it either edits a social media entry under contact2.SocialMedias or sets Title, Name, Phone, Position or EMail on contact2. For "remove" it parses the same index into contactId3 and finds contact3. It then removes a media item from contact3.SocialMedias, or calls dbContext.Remove(contact3) for the whole contact. The logic is fine to read, but the names are not.

The suffixes are probably there because the case sections of a C# switch share one declaration space. A plain contactId or contact declared in one case would clash with the same name in another case. So the fix cannot simply drop the suffixes. Each branch needs its own distinct, meaningful name. I'll use editedContactId/editedContact for replace and targetContactId/targetContact for remove. These say what the variable is for and cannot collide with each other. I still need to check that nothing else declared directly in that switch block already uses these names. The nested mediaId and media declarations sit inside their own if blocks, so they can stay as they are.

I'm deliberately changing names only. The surrounding comments point at real concerns: the Length > 4 check only guards index 4, and Convert.ToInt32 throws on a JsonElement or a non-numeric string. Fixing those changes behaviour, so they belong in a separate change where they can be tested on their own. Mixing them into a rename would hide them. The entry variable, the lastElement switch and the dbContext.Remove call keep their meaning. They just refer to the renamed locals. Every use of contact2 and contact3, including the media lookups and the SocialMedias.Remove call, has to be updated, or the compiler will flag the stale reference.

Since behaviour must not move, existing tests over this router should pass unchanged. A test should pin down three things. A replace on a contact's name updates that contact. A remove on a socialMedias path drops only that media item from the right contact. A remove on the contact path marks the contact deleted in the context. Together these cover both renamed branches.